In the Acclaro contaminants identification handlers, the local variable holding `message.WorkflowProgress.Results` is called `quantResults`. That name is misleading, because the nearby comment treats the message's quant results as a separate, later layer. The variable should be named for what it holds, so the merge precedence reads correctly.

In the Protein A280 handler, `setupParams` takes `WorkflowProgress.InputArgs`. The variable `quantResults` takes `WorkflowProgress.Results`. Its entries are then copied over the dictionary deserialized from `Measurement.Blob`, with later keys overwriting earlier ones. The comment just above describes three layers: blob values, then workflow results, then the message's quant results for non-blank measurements. Calling the workflow layer `quantResults` blurs it with that last layer. A reader could easily think the quant values are merged twice, or merged in the wrong order.

I'm renaming it to `workflowResults` in the declaration and in the foreach. This is a pure rename, so behaviour and merge order stay the same. The ProteinBCA and Proteins and Labels handlers carry the same pattern and get the same rename. The Protein A280 analyzer's `naConc` also becomes `proteinConc`, since the value it reads is keyed "Protein A280". Existing tests covering the merge precedence should pass unchanged. I'll also confirm that no other handler still uses the old name.